The client presenter still uses enum member names such as AppointmentFace.Color1 and WHExceptionType.Organization and Single. These no longer match the shared contract's enum names. The code has to compile against the current definitions again, and the exception-type meaning must stay consistent with how the server treats institution-wide exceptions.

This presenter wraps a WHExceptionDef model. Its colour getter starts from AppointmentFace.Color1 as the default. Its type getter defaults to WHExceptionType.Organization. The Sources setter picks Organization when the selected sources include the entry with PlanningSource.ALL_ORG_WHEXC_ID, and Single otherwise. The shared enums use different names now. The server code and the new-exception path compare against ALL_INSTITUTION and create with AppointmentFace.Face1. So these references are the mismatch.

I rename the references rather than adding aliases in the enum. Aliases would keep duplicate names for the same value alive. Organization maps to ALL_INSTITUTION, which is the same meaning as the all-organisation source. Single probably maps to ONE_SOURCE. Color1 maps to Face1. I still need to check that the underlying numeric values match, because the server stores exception_type in the database. A test should check that choosing the all-org source yields ALL_INSTITUTION, that choosing other sources yields ONE_SOURCE, and that a null model falls back to ALL_INSTITUTION and Face1.